Callers look up SECS item formats with bare numeric indexes into the data-format table, such as get_data_format(9) for CEID. It is easy to pass the wrong slot and hard to check which item is meant. Every lookup should name its item, with no change in behavior.

This file encodes and decodes the pause event list, both reading and writing each CEID, with HSMS_LIB.get_data_format(9). Elsewhere, ALID uses 0, TRID 6, SMPLN 7 and PTN 14. Nothing at the call site ties 9 to CEID. One encoder and its decoder could drift apart, or someone copying the line could grab the wrong slot. I want named index constants on HSMS_LIB, such as X_FMT_CEID, so that each call names its item. I am not adding a per-item wrapper method, because that would grow the API for every item and leave the table itself unchanged.

Each constant must hold the exact value it replaces, so X_FMT_CEID has to be 9. Otherwise the wire format changes without any warning. I'll update every get_data_format call across the alarm, port, trace and event files in one pass. Some literals that are not table indexes stay as they are, like the 41 passed to D_PutItem and the trid_format == 16 check. A test should assert the constant values and round-trip a pause event list to show the bytes are the same as before.